When a level ends, the end-of-level bookkeeping does not line up with the runner and the achievements. Finishing a level should leave the saved totals updated first, so that the totals-based achievements (bluestones, medallions, world completion, level unlocks) are all awarded at the finish.

GameManager currently registers for "EndOfLevel" at the top, with its other observers, before the character and the achievement manager are instantiated. My assumption is that NotificationCenter calls observers in registration order, and I still need to confirm that. If so, GameManager handles the end of the level before the character has had its turn. The achievement manager, registering later, still runs after GameManager, but it may read totals that were computed before the runner's own end-of-level handling. The finish should also not end the level for a runner that is already dead.

My fix is to register "EndOfLevel" right after InstantiateGO(character) and before InstantiateGO(achievementManager). That places GameManager after the character and ahead of the achievements. I prefer this to adding a second notification or chaining explicit calls, because it only changes the order. I need to check that "EndOfLevel" is not registered twice. A test should finish world 1's last level and check that every totals-based achievement is saved exactly once, and that a dead runner thrown into the finish leaves reachFinish at 0.